The main form still has two menu items with designer default names, `menuItem1` (Tools > Options) and `menuItem3` (Screenshot > Take Screenshot). Their click handlers carry the same names, `menuItem1_Click` and `menuItem3_Click`. Every other item in the menu is named after what it does, such as `internetSettings_MenuItem` or `lock_menuItem`, so these two are hard to find and easy to mix up when reading or editing the form. Give both items and their handlers descriptive names that match the existing convention. The menu's text, order and behaviour must stay exactly as they are.

The form's menu fields follow a pattern of a descriptive prefix plus `_MenuItem` or `_menuItem`: `exit_MenuItem`, `tools_MenuItem`, `screenshot_menuItem`, `help_menuItem`. Three fields break it, `mnuiSupport` among them, but only two have names that don't describe their item. `menuItem1` is the second child of `tools_MenuItem`, at Index 1 with the text "Options", and its click calls `ShowDBSettings()`. `menuItem3` is the only child of `screenshot_menuItem`, with the text "Take Screenshot", and its click starts the screenshot on its own STA thread. Nothing in these names says what the items are. The numbering also suggests a `menuItem2` that isn't there, which probably just reflects the order the designer created the items in.

I'll rename the fields to `options_MenuItem` and `takeScreenshot_menuItem`. For the casing of the suffix I'll follow each item's parent. Under Tools the siblings use `_MenuItem`, and the screenshot group uses `_menuItem`, so each name matches its neighbours. The handlers become `options_MenuItem_Click` and `takeScreenshot_menuItem_Click`, using the designer's usual field-plus-`_Click` form. That way the handler names still line up with their fields if the designer regenerates wiring later.

One alternative is to keep the fields and only add comments. That doesn't help anyone navigating the member list or reading `InitializeComponent`, so a real rename is the better choice. Another is to rename through the designer's property grid. That would also work, but the resulting edits are the same. Doing them by hand lets me check each reference.

The references that must change together are these: the field declarations near the top of the class, and the constructions in `InitializeComponent`. Then the `AddRange` arrays for `tools_MenuItem` and `screenshot_menuItem`, the designer comment headers, and the `Index`, `Text` and `Click` assignments. Finally, the two handler method names. The property values themselves stay as they are, with Index 1 and "Options", Index 0 and "Take Screenshot", so the menu looks and behaves the same. The handler bodies stay untouched. `ShowDBSettings()` is still what Options calls, and the threaded screenshot logic and its comment stay as they are.

I need to check for other places that use the old names. A `.resx` file for the form may hold entries keyed by field name if any of these items ever had localizable or non-default properties, so it still needs a look. Any other code that reaches these fields or calls the handlers directly would also break. The fields are private, so outside use is unlikely, but I'll search the project for `menuItem1` and `menuItem3`. The bare string `menuItem1` could also show up in unrelated contexts, so I'll only touch hits that refer to these items. If the form is ever merged as an MDI parent, `MergeType` on `tools_MenuItem` only cares about the menu structure, not the names, so the rename doesn't affect merging.

There's little to test, because behaviour shouldn't change. The project has to compile. The designer must open the form without errors and show the two items under their new names. Clicking Tools > Options should still open the database settings dialog. Clicking Screenshot > Take Screenshot should still start the capture and end up at the save dialog on the window's thread. A UI smoke check that the Tools menu still has two children with those texts, in that order, would catch a slip in an `AddRange` array.